The test that loads the black-market buff table through the game's asset loader is unreliable. It points the player's data and persistent folders at a temporary directory and never puts them back, so tests that run after it, or at the same time, see the wrong folders. It also depends on the bundle index picking up a version.json written mid-run, which fails if anything has already built that index. I want the test to pass in any order, run without interference from parallel tests, and leave the global application state exactly as it found it.

Right now BuffTableLoadsFromTheLocalBundle sits in the same class as the FlatBuffer size test. It calls UnityEngine.Application.SetFolders with a fresh temp root, writes BmBuffInfo.bytes under BundleVersion.LocalRoot in a "datas" bundle layout, and saves a BundleVersion.Version that lists that bundle in the local version.json. Then it calls BmBuffInfo.Find and checks the rows. It never restores the folders, and nothing stops xUnit from running it alongside other test classes.

There are two causes. First, the folders and the loader mode are process-wide statics, so changing them affects every test running at the same time, and leaving them changed affects every test that runs later. Second, the bundle index is built only once per run. If anything has already triggered that build, the version.json this test writes is never read, and Find comes back empty. Whether the test passes therefore depends on test order.

I won't fight the bundle index by trying to reset it, because I don't know of a supported way to do that. Instead I'll switch Assets.Bundles to Modes.ResourceMode for this test. In that mode the table is loaded as a TextAsset from the data folder, so I write the bytes to dataPath/Resources/Datas/BmBuffInfo.bytes. That still goes through the game's own loader and BmBuffInfo.Find, so the test keeps its value. It no longer needs BundleVersion at all, so the version.json write goes away, and with it the List usage and the System.Collections.Generic import. The test's name and summary should say it loads through the game's asset loader, not from a local bundle.

To leave global state as I found it, I'll capture Application.dataPath and persistentDataPath before changing them. The whole body goes in a try, and the finally puts the mode back to Modes.AssetBundleMode and restores the old folders. I'm assuming AssetBundleMode is the default the rest of the suite expects; I should check that against Assets.Bundles before relying on it. For isolation, I'll move the test into its own DataTableTests class in a collection defined with DisableParallelization = true, named "Application folders", so other tests that touch these statics can join it later. The Text helper moves with it. I believe only the buff test calls it, but I need to confirm that the size test doesn't use it before moving it out of the first class.

One edge case still needs a look. If BmBuffInfo caches its table after the first load, another test that reads it earlier in the same process could leave stale data behind. Keeping that access inside this collection helps, but it doesn't remove the risk. The temp root uses a new Guid each time, so repeated runs don't collide. The directory is left on disk, which I accept for now.

The test itself should still pin down what it did before. Find(2002) returns BM_BUFF_ATTACK with BuffItemKind 32, Find(2001) returns BM_BUFF_GATHER, and Find(2003) is null. Length is 2, and Get(2) is null, which shows Get is indexed by position and not by kind. Because of the finally block, these assertions can fail without leaving the folders or the mode changed for other tests.